The field-setting and field-lookup helpers are cluttered with conversions that do nothing. Strings get `.ToString()` called on them again. Values that can never be null get `?? ""` fallbacks. Casts go through an intermediate type on the way to the type that is actually needed. The field-list loop declares its variable as a broader type and then casts it back down. All of this makes the code harder to read and hides what each expression really depends on. I want these spots reduced to their plain form with identical behaviour, so future edits to the create-date, create-user, stage and field-descriptor logic are easier to follow.

Right now the routine that writes a value into a field works out the record type with `ACTObject.GetType().Name.ToString().ToUpper()`. `Name` is already a string, so the extra `ToString()` only adds noise. The early-exit check on a blank field does the same with `FieldName.ToString().Trim()`, and the companion routine in the other file builds `ObjectType` the same way. In the create-date and create-user branches, `type` comes from `ACTObject.GetType().ToString() ?? ""`. `Type.ToString()` does not return null, so the fallback can never fire. The stage-matching loops wrap every `ToUpper()` result in `?? ""`, and `ToUpper()` never yields null either. Any null would have thrown before the coalesce was reached, so those guards protect nothing.

The record ID is read through `((Entity)(MutableEntity)ACTObject).ID`. The outer cast to `Entity` is an upcast, assuming `MutableEntity` derives from `Entity` as the nesting implies, so `((MutableEntity)ACTObject).ID` should bind to the same member. One thing I still need to check is whether `MutableEntity` declares its own `ID` that hides the base one with `new`. If it does, dropping the upcast would change which property gets read. If it simply inherits `ID`, the result is identical. The SQL text and parameter names stay exactly as they are.

In the descriptor search, the loop goes over `fieldlist ?? new DBFieldDescriptor[0]` but declares its variable as `System.ComponentModel.MemberDescriptor`. It then writes `field as DBFieldDescriptor` into `TempField.Field`. Declaring the loop variable as `DBFieldDescriptor` states the real element type and lets that assignment drop the `as`. `DisplayName` and `Attributes` are still reachable on it, since `DBFieldDescriptor` is a `MemberDescriptor` (the current declared type already relies on that). There is an edge case: with the broad type, any element that was not a `DBFieldDescriptor` would pass through and leave `TempField.Field` null. With the narrow type, the foreach inserts a cast that would throw on such an element. Given the fallback array type, the list probably only ever holds `DBFieldDescriptor` instances, but I want to confirm the declared type of `fieldlist` before relying on that.

In the other file, `ACTGetDBFieldObject(...)` goes through `(object)` before being cast to `MutableEntityFieldDescriptor`. A direct cast only compiles if the returned type is related to `MutableEntityFieldDescriptor`. I expect it is, since `DBFieldDescriptor` is what that method hands back elsewhere, but the compiler will tell me if the route through `object` was actually needed. At runtime the checked downcast behaves the same either way.

I am deliberately not reworking anything beyond this. The four near-identical `SqlCommand` blocks, the manual `Dispose` calls and the string-concatenated `LIKE` query are all visible, but folding them together would change structure and risk behaviour. This task is purely about removing no-op conversions. I also keep the stage comparisons as upper-cased equality rather than switching to a case-insensitive comparer. A culture-aware `ToUpper` and an ordinal-ignore-case compare can disagree on some characters, and I don't want a semantic shift hidden inside a tidy-up.

A test should pin down that a contact, group, company and opportunity each get their CREATEDATE and CREATEUSERID updated against the right ID. It should check that a stage or process name in different casing still resolves to the same stage. It should also check that looking up a field by name still returns a populated `TempField.Field` with its `DisplayName` and length attribute intact.